One test switches the reader's menu language by looking up the DLE_Protokoll type through Form1's assembly and invoking set_Custom_Language through reflection with a boxed byte. That call is brittle and hard to read. It should call the language setter directly, so that renames and signature changes break the build instead of failing at runtime.

Right now the test gets the type with typeof(Form1).Assembly.GetType("DRANOVEL.DLE_Protokoll"), asks for the method "set_Custom_Language" by string, and calls Invoke(null, new object[] { (byte)3 }). If the type name, the method name or the parameter type ever drifts, this only shows up as a null reference or an argument exception during the test run. The reflection probably dates from a time when the member was not reachable from the test assembly. Since the test project already sees DRANOVEL types, calling DLE_Protokoll.set_Custom_Language(3) directly should compile. I still need to confirm that the method is static and accessible from the tests and that the literal 3 converts to its byte parameter.

I am making no other edits. The assertion after it stays as it is: the LCD button should still report "Language: Italian" for value 3, which pins down the same behaviour through the typed call.